The property on the static position-number provider that exposes its position-number factory has an unreadable name. Nobody can tell what it is for, and the dialog and position-number control can't be lined up with it by name. It needs a meaningful name that matches the numberer name the control reads.

In the provider, the property named _f605a_ only wraps PosNoFactory, an IPosNoInitialIndexFactory, with a getter and a setter. A numberer dialog in the controls namespace exposes a property of the same name, which its doc comment calls "the name the position-number control reads". So the two names are probably tied together on purpose, and whoever reads it depends on the string staying identical on both sides. I'll rename the provider's property to PosNoNumberer and rename the dialog's at the same time, so the shared name still matches. The related control members (_f61bc_, _f5f44_, _f60a4_) become Provider, TextTranslator and ToolTipController in the same pass. The accessor bodies stay exactly as they are.

The other oddly named members, such as _f6052_, _f603b_ and _f6064_, stay as they are for now. Before renaming, I still need to search for every caller of _f605a_, including any reflection or late-bound lookup by name, since the compiler won't catch those. A test should read PosNoNumberer on both the provider and the dialog and confirm the control still finds the numberer and gets the same factory object.